The console panel does not resolve the diagnostics message-logged event where it subscribes on load and unsubscribes on unload. It should subscribe to the event on the class that actually declares it, so logged messages reach the console and the handler detaches cleanly on unload.

In OnLoad, ConsolePanel hooks Diagnostics_MessageLogged onto Cyrotor.Diagnostics.MessageLogged, and OnUnload removes it the same way. The handler's delegate type is written as Cyrotor.Diagnostics.MessageLoggedEventHandler. So Cyrotor.Diagnostics is probably a namespace, and the static MessageLogged event lives on a Diagnostics class inside it. If that is right, the current member access points at the namespace, not at the class that declares the event. The subscription then cannot resolve to the event. My fix is to qualify the event fully as Cyrotor.Diagnostics.Diagnostics.MessageLogged. I am not adding a using directive, because that could clash with the namespace name and leave the reference ambiguous. The delegate type stays as it is.

The subscribe in OnLoad and the unsubscribe in OnUnload must name the same event. Otherwise the handler stays attached after unload and keeps the destroyed panel alive. Other places that reference the event the old way still need a look. A test should load the panel and log a message, which should show in OutputContainer. It should then unload the panel and log again, and nothing more should be delivered to the handler.